The pages under Ppid.Pages use inconsistent, terse local and member names. In this settings-style page, the file and folder dialogs are held in variables called `fd` or `of` depending on the method. The handler for `_ReportViewerInstallLink` is named `_PathReportViewerInstallLink_LinkClicked`, which does not match the control it serves. The code is harder to read and search than it should be. I want the names tidied so that dialog variables read uniformly and every event handler is named after its control. Behaviour must stay exactly as it is: same dialogs, same text boxes updated, same link action.

This page has several browse handlers. Three of them open a `FolderBrowserDialog`, and the dialog's local is called `fd` in each. One opens an `OpenFileDialog` for the report viewer path, and `RunTemplateOpenFileDialog` builds another `OpenFileDialog`. Those two name the local `of`. Every one of them shows the dialog, copies `SelectedPath` or `FileName` into a text box or out parameter when the result is OK, and then calls `Dispose`. The logic is identical across them, but the names differ, and `of` in particular reads like a preposition at a glance.

The link label field is `_ReportViewerInstallLink`, but its handler is `_PathReportViewerInstallLink_LinkClicked`. The extra "Path" looks like it was left over from an earlier name of the control. Anyone searching for the control's name misses the handler, and the designer convention of control name plus event is broken. The same kind of cleanup is happening on sibling pages. There, designer defaults like `label1` and `separatorLine1` and mismatched handler names like `_ResponseListBox_SelectedIndexChanged` are being aligned with their controls, so this page should follow suit.

I am choosing plain renames over restructuring. It is tempting to swap the explicit `Dispose` calls for `using` blocks, since a throw from `ShowDialog` currently skips disposal and lands in the catch. I could also fold the three folder-browse handlers into one helper, since they differ only in description text and target text box. Both would change control flow or structure in what should be a readability-only pass, and that makes it harder to review. I'll keep this pass purely nominal and leave those for separately.

For the dialog locals I'm using `dialog` everywhere, for both the folder and file variants. The type is already spelled out on the right-hand side, so the name only needs to say what role the variable plays. Each variable is scoped to its own method or try block, so reusing the same name cannot collide. For the handler, I'll rename the method to `_ReportViewerInstallLink_LinkClicked` and update the `LinkClicked +=` subscription inside `InitializeComponent` to match. That subscription is the one reference in this file that would otherwise fail to compile. The handler is private, so nothing outside the class should refer to it. Still, a project-wide search for the old name is worth doing, in case a designer resource or another partial file mentions it.

Edge cases are few because nothing semantic moves. Every use of `fd` and `of` in a method has to be renamed together, including the property assignments, the `ShowDialog` call, the result read and the `Dispose`. A missed one would fail to compile rather than misbehave, which is reassuring. I also won't touch the "*.xlxs" typo in the Excel filter string here. It is user-visible text, and this pass is about identifiers.

As for testing, a clean build is the main check, since renames break loudly. Beyond that, a quick manual pass should confirm that clicking the install link still runs its action, and that each browse button still opens its dialog with the same description or title and writes the chosen path into the right text box. If there are UI smoke tests, they should confirm that the link's `LinkClicked` still has exactly one subscriber.